In the selection manager, if I add a second selection and then select the first one in the tree and export it to KML, the file does not hold the first selection's own polygons. The export should write whatever node is currently browsed, no matter what was added before it.

RefreshTree puts the form in browse mode for a node. It sets CurrentSelectedNode, clears both mode flags, calls ClearForm and refills the panel from the node's MRSelectionNode. It never resets CurrentSelectionData, so the working polygons from the last add or edit stay loaded. Export probably reads CurrentSelectionData when it is set, which is why browsing back to an earlier node still exports the newer shapes. I could patch the export path to always rebuild from the node. Clearing CurrentSelectionData in RefreshTree fixes it at the point where the stale state starts, so any other consumer of the working polygons is covered as well. I also update the doc comment so it says the working polygons are cleared too. I still need to check that nothing later in browse mode expects CurrentSelectionData to be non-null.

The test extends the existing form test. After saving "Zona de prueba", it adds a second square named "Otra", saves it, and selects the first node by its text under the root. It then drives the save dialog by typing the path into the editable combo and accepting, and closes the "Information" box. Finally it asserts that the KML contains the first selection's coordinate "-5,40,100".